In the landscaping code, local variables carry generic names such as `component` and `vector` that say nothing about what they hold. This makes handlers like `LandscapingObject.Awake` harder to read. They should get descriptive names, with behaviour left exactly as it is.

In `LandscapingObject<T>.Awake`, the `FingerInput` fetched with `GetComponent` is stored in a local named `component`. Then `PointerDown`, `PointerUp` and `Drag` are hooked to its `Down_Evt`, `Up_Evt` and `Drag_Evt`. The name only repeats the type category, so I am renaming it to `input`. The same pattern shows up elsewhere in the landscaping code. `DecorObject.GetOffsettedWorldPlacement` and `LandscapingCamera.ClosestPoint` both use `vector` for what is really a position, so those become `position`. I keep the change to local names only. Reordering statements or caching the input in a field would go beyond a readability pass.

This is a rename within a single scope, so nothing outside the method can observe it. I still need to confirm the new name does not shadow a field or member in these classes, for example an existing `input` member. The subscriptions, the `m_PhysicsRaycaster` lookup and the rotation and bounds math stay identical. No new test is needed. The existing behaviour of finger events and camera clamping should simply still hold, which a compile and a quick play check would confirm.